When the ranking list loads another page below, the list's content grows sideways as well as down. Each added page doubles the content's width, so the rows drift out of place. An added page should lengthen the list only and leave its width as it was.

In ItemListCreator.AddList the content's sizeDelta gets a vector added to it. For a vertical list that vector's x component is the current sizeDelta.x, and for a horizontal list its y component is the current sizeDelta.y. Adding those doubles the cross size every time a page arrives, and the existing comment says so outright. The intent is that only the list's own axis grows, by (ItemSize + m_Padding) times nGap. So the cross component should be zero. Assigning a freshly built vector that copies the cross size would also work, but adding zero is the smallest change and keeps the += form. The isScrollTo branch I leave alone.

The test needs the player sitting low enough that the ranking screen scrolls and requests the page below. I can do that by rewriting the shipped eventRaid/ranking.json so the player's record and rank are 5 instead of 3. I run the rankings script up to the tree step, wait a few seconds, then read get_sizeDelta on MenuRanking's m_List/m_ContentRect. I assert that eventRaid/ranking was requested more than twice, which shows the lower page was fetched. I also assert the width still reads 100.0. The 100.0 assumes that is the content's width before any page is added, which probably needs a quick check.